When a page cannot take the items stored in the pack, for example a page of numbers given text, the failure is handled differently depending on where the page loads. A page that loads on the UI thread silently swallows the error, so DeserializeDone reports success. A page that loads on a pool thread, as the backup report page does, probably never finishes its load normally. Both kinds of page should report the error through DeserializeDone and still finish loading, including updating their entries count.

In the deserialize routine of the base page, the UI-thread branch wraps InternalItemsDeserialize in a delegate passed to Invoke. That delegate catches any exception and drops it, and the comment there admits that a failed load "reports success". The pool-thread branch, taken when _runDeserializeOnDispatcher is false, calls InternalItemsDeserialize with no guard at all. Its exception then escapes the rest of the block, probably into the outer catch, which skips the step that builds del2 and finishes the load. So one path hides the error and the other probably cuts the load short.

I want both paths to behave the same way. Each should catch the subclass's exception into the existing error variable and then fall through to del2 as usual. The later block already logs error and raises DeserializeDone with it, so the subclass's error gets reported there and is logged once. An error thrown by Invoke itself is still caught and logged in the outer catch and then logged again by that block, so I only reword the comment to say which errors are logged twice. I prefer this to rethrowing from the delegate, because a rethrow would arrive wrapped by Invoke and would skip the finishing step too. DeserializeDone still fires on the pool thread, so the test has to wait for it.

The test writes one string into both Notes and CallLog and maps both types to string. It uses an int ItemsPage for one and a pool-loading int page for the other, then loads each page and waits for DeserializeDone. It checks that the error is an InvalidCastException and that EntriesNumChanged still delivered the page's LocalizedName, which shows that the load finished. The ItemTypes entries are removed in a finally block.